The settings read and write paths keep a boolean called `ret` that says whether the selected device was put into fast mode for the transfer. The name looks like a return value. A reader has to trace it back to the `ID_of_parent == Command.ID_PC` check to learn what it means. The surrounding code is getting the same cleanup: cryptic names such as `h`, `l`, `i` and `uwak_exit` are being replaced. This flag should get a name that says what it records, and behaviour should not change.

In both the settings read and the settings write, the local `ret` starts false. It becomes true only when `sel_dev.about.ID_of_parent == Command.ID_PC`, and in that case `Command.SetFastMode(true, sel_dev)` is also called. After that the flag is used in two places. If the memory operation returns false (`GetMemory` for the read, `SendMemory` for the write), the flag decides whether `settingsFastModeDevice` is set to the device or to null before the waiting dialog opens. Otherwise it decides whether fast mode is switched off again right away. So the variable means only "fast mode was enabled here". `ret` hides that, and the comment above the check has to make up for the name.

I'm renaming it to `fastMode` in both methods and leaving the logic exactly as it is. Both methods have the same enable block, so pulling it into a helper would be tempting. But this change is part of a naming cleanup, and a helper would change structure that reviewers would then have to check against the fast-mode hand-off to `settingsFastModeDevice`. Each variable is local to its own method, so nothing else in the project refers to it and no other code needs updating. No new test is needed beyond making sure the build passes. If there are existing tests for the read and write paths, they should still show fast mode being set and cleared under the same conditions.